The screenshot success balloon behaves the opposite of the setting. When "notify on screenshot" (IsSend) is on, no balloon appears, and when it is off, one does. The balloon should show only when the setting is on. It should also show the saved picture and know which file it refers to.

After saving the in-memory bitmap to filename, the screenshot code shows the success FancyBalloon only when ValueBase.IsSend is false. The comment there says IsSend "suppresses" the balloon. The settings side describes IsSend as true meaning a balloon tells of each saved screenshot, so the condition is inverted. I'll flip the check to ValueBase.IsSend and reword the comment to match. The failure balloon stays unconditional. The balloon is created with only a text message and no DataContext. To let it show the capture and refer to the file, I'll give it a FancybolloonViewModel carrying FileFullName and a BitmapImage built from the file's Uri.

The bitmap is loaded from the file right after Save and Dispose, so the file must exist. A BitmapImage made from a Uri may keep the file open, which could block later deletion. That probably needs a look. A test should pin that with IsSend false no success balloon appears, and with it true one does, bound to the saved path.